Two spots in the OOBE setup flow are harder to read than they need to be. The IoT pairing call carries a redundant cast on its logging callback. The 512-character cap on the cumulative state string has an unclear, misleading name that says nothing about what it limits. Tidy both so the code reads plainly, without changing runtime behaviour.

The IoT pairing call passes its logging lambda to GetIotPairing with an explicit cast to Action<JsonResponseResult>. That cast is probably redundant. If GetIotPairing takes a single delegate type in that position, the compiler can infer the lambda's parameter type on its own. I still need to check its overloads, because if two overloads differ only in that callback's delegate type, dropping the cast would make the call ambiguous. If the build is clean, the plain lambda is easier to read and logs the same `resp?.Request` and `resp?.StatusCode` text.

The constant nxtractionCreationLocalContextLimit controls how much of CumulativeStateString is kept. Its name is unclear and doesn't match the comment above it. I'll rename it cumulativeStateLimit and keep the value at 512. The slicing logic stays as it is: the whole string when its length is at most the limit, otherwise the last 512 characters taken from Length minus the limit. The comment's example of 600 characters keeping positions 88 to 599 still holds. The constant is local, so nothing outside this method needs updating. A test could pin the boundaries: lengths of 511, 512, and 600 should give the full string, the full string, and the tail starting at index 88.